Across the employee dialogs, calendar and strategy tabs, the code decides what a key refers to by comparing `ObjectType.GetObjectType` results against bare integers like 15, 17, 9, 19 or 2. Nobody can tell at a glance which type is meant, and comments have to explain the numbers. These checks should read by the type's name, with behavior unchanged.

In this strategy tab, `GetObjectType(Type)` is compared to 15 for a role and 14 for a success factor before the matching `SetSelectedStanding` call. The completion handler returns early unless the type is 17 or 9, then handles 17 as an activity. The trailing comments ("//role", "//activity") are the only thing that ties each number to its meaning. I want each literal replaced by the named member on `ObjectType`: `OpportunityRole`, `OpportunitySuccessFactor`, `OpportunityActivity` and `Task`. The members on `ObjectType` need to be compile-time constants, because a sibling file uses `CsCase` as a `case` label in a switch, so they have to be `const`, not `static readonly`. Each value has to equal the number it replaces, or the branches quietly change. I'm not touching the null return from `GetRole` or the check that accepts only the exact string "true". Those behaviors stay as they are.

The same substitution goes through the other files that branch on object type: roles in the parent lookup, steps and activities in the add-step path, appointments versus tasks, action plan appointments, cases, opportunities, campaigns, users and contacts. Comments that explained the numbers get reworded to use the type names. A good test checks each named constant against its old integer value (2, 3, 4, 5, 8, 9, 11, 14, 15, 16, 17, 19) and confirms that a role key and an activity key still take the same branches as before.